The enums our quote and performance-tracking code relies on have been consolidated under clearer member names. Return-line kind, line usability reasons, configurator type and dirty status now each have one canonical name per meaning. Before, the same meaning showed up under several names; for example, the configurator type had Unknown, None and undefined. The copy-line-item logic and every performance-logging call still use the old names, so they no longer line up with the enums as defined. Every caller should use the canonical names. Copy rules, error messages and recorded performance categories must behave exactly as they do today.

In the copy-line-item code, an enum value drives each decision. A vendor line is refused only when it is not a return line, which the code checks as ReturnLIM == ReturnLIMTypes.NotReturn. Any line whose ReturnLIM differs from NotReturn is refused for copying to another quote, with the CannotCopyAReturnLineItemToAnotherQuote message. When a copied line is not usable, a switch on UseablePermission picks one of three messages: product group filtering, invalid pricing, or start/stop date filtering. The product-group case also builds an OverrideProductGroupFailMessageParamInfo. After a successful copy, the timed record and the setup-charge operation totals are logged with ConfiguratorTypes.Unknown.

The need comes from the enums themselves. Their members now carry a single canonical name per meaning, and the old names no longer match. This is more than a spelling fix, because the mapping is not obvious everywhere. NotReturn becomes ReturnLIMTypes.None and NotDirty becomes DirtyStatus.None, which are straightforward. The three usability reasons become NotValidForProductGroup, PricingNotValid and NotValidForStartStopDate. ConfiguratorTypes is the tricky one. Unknown corresponds to ErrorCode, Standard to WindowAndDoor, and both None and undefined collapse into NoConfigurator. I take these pairings from how the enum is now defined, and I still need to confirm that the underlying numeric values match. Performance records are probably stored or aggregated by that value, and silently changing a category would skew reporting.

I could add obsolete aliases on the enums so old call sites keep compiling. I'd rather not. Aliases would bring back exactly the several-names-per-meaning situation the consolidation is removing, especially for the three configurator "nothing" values. Updating callers directly keeps one spelling per meaning and lets the compiler find every remaining use.

The rename reaches beyond this file. The same enums appear in several other places: the feature-search handler, installation charge logging, quote save and ordering, application close, integration's dirty check, and configurator finish logging with its timed ConfigureEdit/ConfigureTotal records. All of them need the same mapping applied consistently. Any remaining references to the old names should show up as build errors, which is the check I'll rely on. Two edge cases need care. The switch over UseablePermission has no default, so any usability reason outside the three cases still leaves strMsg untouched, exactly as today. And the return check must keep its "not equal to none" sense, so every kind of return line is still rejected.

Tests should pin behaviour rather than names. A vendor line that is not a return is refused with VendorLinesCannotBeCopied. Any return line copied to another quote returns null and shows the returns message. Each of the three usability reasons produces its matching message. For performance logging, a copy with setup charges should record CopyLineItemWithSetupCharge, and a copy in general should record CopyLineItemMaster, both with the same configurator category value as before. The integration path should still start only for a quote that is not dirty and not locked.